Sending scan-board parameters fails or misbehaves in several ways. A receiving-card chip plug-in without the CBB interface crashes the normal send and the smart send when CBB or P615 is enabled. A configured module common parameter whose mode matches no entry throws instead of being skipped. In a batch, the high bit-depth tables cause packets already queued to go out again. A failed timeout-table send is ignored. The gamma half-step bit is set for almost any remainder instead of from 0.5 up. Each of these should send correctly or return a clear result.

In the normal scan-board send, icChip is the chip plug-in cast to its CBB interface, while decodeInterface is what comes from the selected code chip through an "as IDecodeCbbInterface" cast. It is null whenever the plug-in does not implement that interface. The comments say icChip is assumed non-null when CBB or P615 is supported, but nothing enforces that. So SetRegisterBadPoint(false) in the normal send throws for such a chip. So do SetRegisterBadPoint(true) and IReplacecbbAddress on SendDataDisplay in the smart send. A chip without that interface has no bad-point register flag to set and no CBB addresses to patch. The honest behaviour is to skip those calls with a null-conditional and still send the display data unpatched. I prefer that to failing the whole send or adding an earlier guard that would also skip the display packet. The comments need rewording to match.

Next, the module common parameter step. It returns early only when modelCommonParams is null or empty, then calls imageTemp.First() to pick the mode name. If no mode entry matched earlier, imageTemp is empty and First throws, as the existing comment admits. With nothing matched there is nothing to apply. The right outcome is to return along with the other early exits, so I will add an emptiness check on imageTemp to that guard.

The high bit-depth table path splits on isSaveFile. Outside a batch it sends prkgs at once. Inside a batch it appends the packets to binPackAge, then sends the entire binPackAge buffer. That re-sends everything queued earlier in the batch, and the batch's own flush will send it yet again. Inside a batch the tables should only be appended and go out with the rest at the flush. Since nothing is sent at that point, I will return PackageResult.Undefined rather than invent a success. The callers' handling of that value probably needs a look to confirm Undefined is not treated as a failure there.

In the timeout/X22 branch, the bin package is sent through SendScanBoardParameters.Instance.Accessor.SendBinData and the result is dropped. Execution then goes on to send the gamma byte as if all were well. I will capture the result and return it when it is not Success, so a failed table send surfaces to the caller.

The gamma byte stores gammaValue × 10 truncated, with 0x40 meaning a half step. The threshold compares the remainder to 0.05, so nearly any fractional remainder sets the bit, contrary to the stated intent and the example. For 2.35 the comment expects 23 with bit 6, giving 0x57. For 2.2 the other accessor's comment expects 0x16. The threshold should be 0.5. The same comparison lives in the frequency-gamma send in the other accessor and must change there too, along with both comments. Floating-point products such as 2.2 × 10 may land slightly off the integer, but with 0.5 that no longer matters.

For tests, I want a few checks. Enable IsSupportNew22bit and add a ChipListImageQuality entry whose ModeName matches nothing, then assert SendScanBord returns Success; the shared reset should turn that flag off again. Turn on IsSupportHighBitDepth in the frequency send and assert exactly one write to 0x33500000 after the starting write count, so duplicated table traffic would fail. Check the writes to 0x2000102 at the same time. Swap in a chip implementing only IChipCommon, set SendDataDisplay, and assert the smart send succeeds and writes those bytes unchanged at 0x2000800.